When a price alert the user set on the chart fires on the server, the chart's banner says nothing, so the user only notices if they happen to look at the price. The banner should show that the alert fired: whether it watched the bid or the ask, and at what price. The banner's view model should also belong to the chart scope, so that it sees the alerts of the chart's own symbol.

Right now ChartAlertsPanelViewModel only holds the last message shown and hides it through HideAlertCommand. It knows nothing about price alerts. It is exported without a scope name. IChartPriceAlertsService, a singleton in the "Chart" scope, raises PriceAlertFired once the server reports that an alert fired. So the banner has to subscribe to that event. To take the service as a constructor argument, the view model itself has to be exported under "Chart". Otherwise it would be resolved outside the chart scope and could not get that scoped service. Anything that currently resolves IChartAlertsPanelViewModel from the app container probably needs a look.

The handler calls ShowAlert with AlertMessageIcon.Info. The text comes from MobileStrings.BidReaches_0 or AskReaches_0, chosen by priceAlert.Side, and the price is formatted with the invariant culture so the decimal separator stays the same in every locale. The service's events arrive on the main thread, so the handler probably needs no marshalling of its own. Whether ShowAlert is safe to call there still needs a look.

A test should sign in, create and modify an alert, let the server fire it, and then check that the banner is visible with the bid or ask text and the modified price. The chart screen test container also has to register the banner in the chart scope.